Users can pick and insert a configured list or table at the active cell from a chooser, but there is no matching way to insert a configured visualisation. Visualisations are managed from the ribbon, yet placing one on a sheet has no equivalent entry point. We want the same flow for visualisations: choose one by category in the familiar selection dialog and have it built at the active cell. It should also be possible to insert one directly by its name. A bad name or a failed build should give a clear error and leave the sheet as it was.

Insertion commands today are hidden, macro-type Excel-DNA functions that sit next to XDIFInsertFunction. The selection dialog, SelectSourceObject, chooses between tables (TableManager.Tables) and lists (ListManager.Lists) based on ObjectType. I want visualisations to follow the same pattern rather than getting a separate chooser. So the dialog needs a Visualisation branch that reads VisualisationManager.Visualisations and uses the title "Insert Visualisation". Then I add two hidden macro functions. The first shows the dialog and, on OK with a non-null SelectedObject, hands off to the second. The second inserts by name. That split lets ribbon or menu code call the by-name entry directly without going through the dialog.

The by-name function first calls SharedCallbacks.CheckExcelIsReady. It then looks the name up in VisualisationManager.Visualisations. If the lookup returns Nothing, it raises an InsightException that names the missing visualisation. Otherwise it builds a DataVisualisation at ExcelProviders.Application.ActiveCell. I create an ExcelStateManager before the Try block. On any failure I show the error wrapped as "Unable to insert visualisation …" and call RestoreState, so a half-built visualisation does not leave Excel in an altered state. The dialog function only catches and shows its own exceptions. It does not restore state, because insertion errors are already handled inside the by-name call.

I place the new functions just before XDIFInsertFunction. The XML remarks above that slot belong to XDIFInsertFunction, so they need care to stay attached to it. Tests should cover four things: an unknown name produces the "not configured" message wrapped in the insert failure, a known name builds at the active cell, cancelling the dialog inserts nothing, and state is restored when Build throws.